The informer's show and hide calls pick the thingmaker or idea-list indicator through one shared expression. That only holds up while both indicators share a type, and it breaks otherwise. Each informer should still show or clear its own indicator's panel.

InformerUp and InformerClear choose between GameController.uiController.tmIndicator and ilIndicator with a conditional expression, then take .transform.parent.gameObject and call SetActive on it. A C# conditional needs a common type for its two branches. If the two indicator fields are declared as different component types, the expression has no natural type and fails. I should check how the fields are declared on the UI controller. Rather than casting both to Component or Transform, I'll use a plain if/else. Each branch reaches its own field's transform directly, so it doesn't matter what either field is typed as.

The behaviour stays as it is. "thingmaker" toggles the tmIndicator parent, and any other string, including an unexpected one, falls to the ilIndicator parent. A test should check that InformerUp("thingmaker") activates only the thingmaker panel's parent. It should check that the other value activates the idea-list parent, and that InformerClear deactivates the matching one.